While a layout is being acquired for an organization, the account projection never shows how far it has got: the stage and byte counts stay at their starting values. A layout that is already on the device also keeps its old name instead of the name the organization offers. Progress should show in the projection as it happens, and an existing layout should take the organization's name when that name is usable. The scope tuple should say "layout" rather than "rail", and leftover capture and measurement-drain pieces that nothing uses should go.

The per-acquisition adapter in `RuntimeProcessState` holds `state`, `organizationId` and `layoutId`, and it can already admit a staged file. The acquisition logic probably now expects three more things from it: a way to report stage and byte progress, a way to wait, and a way to name a layout that is already present. None of these exists yet. As a result, `AcquisitionProjection` only changes through other paths, and `Empty` starts at `OrganizationAcquisitionStage.None`. The enum now calls its resting value `Idle`, so the empty projection has to use that name.

For progress I go through `state.Publish` with a transform rather than writing the fields directly. The report is applied only while the projection still has the same `OrganizationId` and `LayoutId`. Otherwise the projection is returned unchanged, so a late report from an acquisition that has been replaced cannot overwrite the newer one's stage or bytes. For waiting I use `Task.Delay` with `Clock` instead of a bare delay. That way retries and backoff follow the runtime's time provider, and a fake clock can drive them in tests.

Naming needs two pieces of state under two different locks. Under `accountGate` I take the organization files, but only when their snapshot belongs to this organization. Under `acquisitionGate` I look up the offered name from the projection's `Layouts` row for this layout, again only when the projection is for this organization. I take the locks one after the other, never nested, so no lock-ordering problem arises. The rename runs outside both locks and is skipped in three cases: no files for this organization are loaded, the name is null or whitespace, or the name is longer than 512 characters. Otherwise I trim the name and pass it to `RenameLayoutAsync`, along with the cancellation token.

The other changes are smaller. The `ScopeAsync` tuple element changes from `RailId` to `LayoutId`, and callers that read `.RailId` need to be updated. The `MeasurementDrain` record and the `Capture` and `Sessions.Cloud` usings go, since they are no longer used here. I still need to check the rest of the project for any remaining reference to `MeasurementDrain` or `OrganizationAcquisitionStage.None`.

Tests should cover the following:
- A progress report with a matching organization and layout updates the stage, transferred bytes and total bytes.
- A report for a different layout or organization leaves the projection exactly as it was.
- The delay completes only when a fake clock is advanced, and it honours cancellation.
- Naming renames the layout with the trimmed name when both pieces of state match.
- Naming does nothing for a blank name, a name over 512 characters, a missing layout row, or files loaded for another organization.
- The empty projection reports the `Idle` stage.